Several problems show up in the media import. When thumbnails are requested at the same time from more than one place, the shared "running" state can get stuck or both calls can pass together. If thumbnail generation throws, the flag stays set and later calls wait forever. Video scaling only renames files whose extension is uppercase ".MP4", so lowercase ".mp4" files get overwritten or misnamed. The ffmpeg calls return before the process has finished. AVI files and non-picture records are handled like images during the database insert. All of this should just work.

GenerateThumbnails guards itself with a static running flag. It spins while the flag is true and then sets it. That check-then-set is not atomic, so two threads can both see false and enter. The flag is cleared only on the normal path just before the return, so any exception in the ffmpeg or stream work leaves running set to true. Every later caller then loops forever. I plan to wrap the body in a lock on a private static object, and add a try/finally so running is always reset. I'm keeping the existing flag and busy-wait, because other code may still read running. I'd rather not rewrite the synchronization beyond this method.

In VideoKomprimierung the output name comes from filed.Replace(".MP4", "-skaliert.MP4"). That is case-sensitive and matches anywhere in the path. For a file ending in ".mp4" the output path equals the input path, so ffmpeg targets its own source. I'll use a case-insensitive regex anchored at the end of the string, which also avoids touching ".MP4" elsewhere in a directory name. I need to check that System.Text.RegularExpressions is imported. The process in this method, and the similar one further down, starts ffmpeg and begins async reads. The later monitoring code then runs, and I'm not fully sure it blocks until exit. Adding p.WaitForExit() after BeginOutputReadLine makes sure the output file exists before anything uses it.

In the insert routine, insert2 gets 'NaN' replaced by NULL only for MP4. But non-picture entries in general probably carry NaN metadata as well, so I'll broaden that to dtyp == "MP4" || !picture. UploadImageThumb currently runs for anything that isn't MP4, which includes AVI. I'll exclude AVI too. Other video types may need the same treatment later, and it's worth asking which dtyp values can actually arrive here.

Tests should check a few things. Concurrent GenerateThumbnails calls must run one after another. A failing call must leave running false. A lowercase ".mp4" input must produce "-skaliert.MP4" without changing the directory part. After VideoKomprimierung returns, the ffmpeg process must have exited. An AVI insert must not upload an image thumb, and a non-picture insert must write NULL rather than 'NaN'.